Printing a page range only works when the header or footer contains "[#strona]". Without that placeholder, asking for pages from 2 onward hangs forever, and the "to" page is ignored. A range that starts past the last page also hangs instead of printing nothing. Separately, in PDF export the "[#ilośćStron]" total reads zero even though the page count has just been worked out. Page ranges should follow the actual pages laid out, whatever placeholders the template uses, and the PDF total should show the real page count.

Right now mPageIndex does two jobs. It is the value behind "[#strona]", and it only moves when that placeholder is evaluated. It is also the counter the BeginPrint skip loop compares with FromPage - 1, and the one PrintPage compares with ToPage to set HasMorePages. If a template never uses "[#strona]", the counter stays at zero. The loop that calls PrintPageGhost then never ends, and HasMorePages stays true past ToPage. The loop also ignores the bool that PrintPageGhost returns. So even with the placeholder, a FromPage beyond the last page probably keeps ghosting with nothing left to lay out.

I don't want to tie "[#strona]" to pages, because its "once per evaluation" meaning is what header text relies on. The existing test expects "Strona 3" after two pages for exactly that reason. So I'm adding a separate mPageNumber. BeginPrint resets it, PrintPageGhost increments it for every ghosted page, and PrintPage increments it for every drawn page, after its early-return check. The skip loop and HasMorePages read mPageNumber, and mPageIndex keeps its placeholder-only role. Both doc comments need to say which counter does what.

For the case where the range starts past the end, the loop should stop when PrintPageGhost reports no more pages. It then sets e.Cancel on the begin-print args and returns, so the job prints nothing instead of spinning. In PreparePdf, mPageCount is zeroed right after CountPages fills it, which is why the total-pages placeholder reads zero. Dropping that reset, and rewording the comment that currently describes the zero as intended, lets the PDF show the count. mPageIndex still resets there so "[#strona]" restarts.

Tests should pin down several things. A range print must finish within a timeout, so a hang becomes a failure instead of a stuck run. A sensible way to do that is a shared helper that drives BeginPrint and PrintPage and skips PrintPage when BeginPrint cancels. Pages 2 to 2 should print only page 2. A FromPage past the last page should cancel. A template without "[#strona]" is worth covering with a range too. In the PDF test, a header of "Strona [#strona] z [#ilośćStron]" should read "Strona 3 z 2" after two pages.